The startup code in Application_Start that reads the playlist folder setting is misleading. The Japanese comment names the wrong setting key, and the local variable is named as if it held files when it holds a folder path. Both should describe the value accurately so maintainers aren't confused. Behaviour must stay the same.

In Application_Start I read the PlayListFolderName app setting into a local called playListFiles. If it is non-null and not empty, I store it in Application["PlayListFilePath"]; otherwise I store an empty string. The comment above it refers to "refFolderName", which is not the key being read. The variable name suggests a list of files, but the value is a single folder path, as the key name and the English comment about the playList folder under the site root say. The fix is purely cosmetic. I rename the local to playListFolder and reword the comment so it names PlayListFolderName.

I leave the Application key PlayListFilePath as it is, even though it is arguably misnamed too. Pages probably read that key, and renaming it would mean changing every reader. The empty-or-null fallback and the deprecated ConfigurationSettings call also stay untouched, so the stored values are identical. A test would only need to confirm that a configured folder still ends up in Application["PlayListFilePath"] and that a missing or empty setting still yields "".